The test-case files are full of casts that do nothing: a byte literal cast to byte, a literal cast to int, an enum cast to int just to pass it into a QITestResult constructor. They make the files noisy and harder to read, and may show up as redundant-cast warnings. Please clean them out without changing how any test case behaves or how its results are labelled.

In this power-transfer test, `eptRandom` is a byte field that is set in ExecuteTestcase and read back in ValidateSubTest. It starts as `(byte)0x00`, but the literal already fits in a byte, so the cast adds nothing. The three QITestResult objects built in the validation try block (the EPT/reserved packet check, its timing measurement, and the T-terminate check) each get their result type as `(int)QITestResultTypeEnum.X`. I want to pass the enum value directly. That only keeps the same meaning if QITestResult has a constructor that takes the enum and maps it to the same type value as the int path. I need to confirm that constructor exists before I rely on it. The same two-argument constructor is also called elsewhere with `(byte)1` and `(byte)2`, so it probably has an integer overload as well, and I need to be sure each call still resolves to the intended one.

This is a sweep across many test files, not a fix in one place. The same pattern shows up as `(int)9` passed to StartTestCase_V_1_3, `(byte)0xE2` and `(byte)3` passed to helpers, and `(QITestResult)testCase.TestResultObject` in ValidateSubTest calls, which is presumably already typed as QITestResult. I will drop only casts whose removal leaves overload choice and values identical. I will leave the ones that really convert, such as `(byte)random.Next(...)`. Afterwards a test should confirm that each test case still creates its sub-results with the same names and result types, and that `eptRandom` still starts at zero before ExecuteTestcase sets it.